The data-layer base class has renamed its XML hooks and its read-only guard, and OperationType no longer compiles against it. Its setters still call the old guard, its write and read overrides use the old method names, and it imports a Geometry namespace it does not need. It should build and behave exactly as before. Read-only instances must still reject property assignments, and the saved "OperationType" XML must keep the same element order. Files older than v13_2_0 must still load. The sibling category, list and user-system classes are being updated the same way.

Today every setter on OperationType calls EnsureNotReadOnly() before it touches a field. That covers Code, Description, LongDescription, Color, TextColor, PatternColor and Pattern. The colour and pattern setters make that call before comparing against the stored value, so assigning the current value is still checked, and the comment above Color says so. Saving goes through an override of WriteXml. It writes the "OperationType" element, then the base data, then Description, Code, LongDescription and the rest. Loading overrides ReadXml and branches on file version. Before v13_2_0 it uses the old layout, with LongDescription read last after the pattern. Otherwise it calls base.ReadXml and reads the fields in the same order they are written.

The need comes from the base class. Its serialization entry points and its writability guard now have different names. OperationCategory, OperationTypes, Priorities and UserSystem are all moving to the same new names, and UserSystem's old Changing() call goes with them. Because these methods are declared override, the old names no longer bind to anything, and the guard call does not resolve either. I could add forwarding shims in the base class so that old callers keep working. That would leave two names for one concept and invite subclasses to drift apart, so I am renaming the call sites instead. The unused `using Geometry;` goes at the same time, because the sibling files are dropping it too. I still need to confirm nothing in this file depends on it.

On edge cases, the guard must stay in the same place in each setter, ahead of the equality test, so that equal-value assignments on a read-only object are still checked. The legacy branch before v13_2_0 keeps its own ID handling and field order. Only the base call in the current-format branch changes, so writing and reading must stay symmetric. I will not touch element names or the order of WriteValue calls.

Elsewhere, every caller that invokes these hooks directly has to change as well. DocumentLinkGroupContainer's call to UserData.ReadXml is one example. The entity-list helpers probably dispatch through the base method, but that still needs a look, and any remaining EnsureNotReadOnly or ReadXml references across the data namespace must be caught.

A test should round-trip an OperationType through the writer and reader and compare all seven properties. It should load a fixture saved in the pre-v13_2_0 layout and check that LongDescription still comes through. It should also assert that setting Color to its current value on a read-only instance is still refused.